The operation-logic code still depends on the IPE.Data libraries and on namespaces such as Epdm.Operation.CorpIndoin just to pass a parameter-type enum. We want these references dropped so the project builds without those libraries, and query parameters must keep the same type.

This file pulls in IPE.Data.DbFactory and Epdm.Operation.CorpIndoin, but the only visible tie to them is one call. When copying the tbFinance_top columns into command parameters, it passes IPE.Data.ParaType.Date to m_UserInfo.CreateParamter for DateTime columns. The companion files make the same move. They replace BelralinDataBaseProxy.ParamTypeList.DateParamType with 2 and BinaryParamType with 1, ParameterType.Number and String with -1, and SqlDbType.Bit for the birth-date fields with 2. So CreateParamter takes an int type code, and 2 is the date code. I'll pass 2 here and delete both using directives rather than keep the enum dependency.

The bare literal is less readable than a named constant, but it follows the convention used in the other files. Before deleting Epdm.Operation.CorpIndoin I still need to grep the rest of this file for types from that namespace, and likewise for IPE.Data. A test should check that a DateTime column in tbFinance_top still becomes a date-typed parameter. It should also cover a null DateTime cell.